Exporting the per-unit Excel files has several problems. When the program is launched from a shortcut or another folder, the template is looked up in the wrong place and its temporary copy is left behind. Every unit's file shows the first unit's basic-situation data instead of its own. The drug and device adverse-event sentences always say 2011 instead of the year that was entered. The item stored in spare1 is labelled "稽查机构" where it should read "稽查执法". Each unit's export should carry its own data, the right year and the right label, wherever the program is started from.

In the per-unit export, the method builds one file per row j of dt. It opens the template from Directory.GetCurrentDirectory() + "/Config/templete.xls" and saves a backup copy to the same working-directory path. The clean-up of that temp copy later in the method uses the startup path. Those two folders match only when the program is started from its own folder. From a shortcut with a different "start in" folder, the template is not found, or the copy is written in one place and deleted from another. The all-data export further down already reads templete2.xls from System.Windows.Forms.Application.StartupPath. So I will move the template read and the backup save onto Application.StartupPath, and all three paths will agree. Since the clean-up already uses the startup path here, the unqualified Application probably resolves to the Windows Forms class in this file. I will still confirm it does not clash with the excel alias. I will also update the comment on the sibling export, which currently contrasts the two methods.

The wrong basic data comes from the "基本情况" case in the sheet switch. It is the only case that passes the outer dt, and GetExcelBaseData reads dt.Rows[0] everywhere: spare1, base_org_seq12 and the rest. So unit j's file always gets the first unit's values. One fix is a row-index parameter. That would mean rewriting every Rows[0] reference in GetExcelBaseData and its helpers, and changing any other caller, which probably includes the all-data export. A smaller fix is to hand it a table whose row 0 is row j. I will build that with dt.Clone() and ImportRow(dt.Rows[j]), and the helper stays untouched. The new local sits inside a switch section, so I need to make sure no other section declares the same name. Declaring it inside the per-sheet loop is fine.

The year problem is in the adverse-reaction sheet. Both the drug sentence and the device sentence hard-code "2011". Their first stored fields, pjjc_a1 and pjjc_b1, are never used, while a2 onward are concatenated in. Those are clearly meant to be the years, so I will concatenate them the same way. If either is null, the sentence gets an empty gap before "年". That matches how the other fields in this sheet already behave, and I won't add special handling. The comment above the headings, which says 2011 is fixed, needs to be changed to say the year now comes from these fields.

For spare1, both text builders, the plain list and the one with the spare2 percentage, print "稽查机构". The label should be "稽查执法", probably to match the wording on the entry form. I will change both places so the two summaries stay consistent.

Other parts of the project are being fixed at the same time. The printing loop is moving to each workbook's own sheet count, and the import is correcting the city contact phone field and the delete-by-id call. My changes here don't depend on those. I will still check that whatever now calls this export, probably from the main form on a background STA thread, passes a dt with one row per selected unit. The row-j fix relies on that.

For testing, I will export two units with different basic data and check that each file's "基本情况" sheet shows its own unit, including the spare1 label text. I will start the program from a different working directory and confirm that the template is found and templete_temp.xls does not remain in Config afterwards. Finally, I will enter different years in pjjc_a1 and pjjc_b1 and check that both sentences show them.